The text-size helper in ControlUtilities wraps a TextBlock's text at its Width whenever that Width is set, even when TextWrapping is NoWrap. A non-wrapping block should report the size of its full, unbroken line, as Silverlight does. Without that, size-to-fit scaling and other callers get the wrong size for single-line text.

Right now the helper saves Width and Height and clears both to NaN. It then measures with the saved width as the available width whenever that width is not NaN, and restores both values afterwards. When TextWrapping is NoWrap, WPF still trims the measured size to the available width. So a non-wrapping block with an explicit Width comes back no wider than that Width, not at its natural line length. The fix is to constrain the measure by width only when the block both wraps and has a Width, and to measure with infinite width otherwise. Height stays unconstrained in every case.

I would rather gate on TextWrapping than clear Width in every caller. Even so, the size-to-fit path, which forces NoWrap, should also clear the block's Width, because WPF would otherwise cut the line when it renders. Tests should check three cases. A NoWrap block with a small Width should report its full line width. A Wrap block should still wrap at its Width. Width and Height should be restored after the call.